The GST summary and the sales register export leave out sales on the last day of a chosen range. When "to" is a plain date, it is treated as midnight, so any sale later that day is dropped. That understates tax totals and leaves invoices out of the register. Both reports should include the whole "to" day, the way Range() already does. Leaving a bound empty should still mean that side is open.

GstSummary filters its rows with s.Date <= to, and SalesRegisterExcel does the same inside its EF query. A date-only query value binds to midnight, so anything stamped after 00:00 on the end day falls outside. A comment in GstSummary even records this limitation. Range() already treats "to" as inclusive of the whole day, so these two endpoints disagree with it. I'll normalise "to" to to?.Date.AddDays(1) and compare with a strict s.Date < to. That takes the whole final day whether the caller sends a bare date or a date with a time. Clamping to 23:59:59 would miss fractional seconds, so I won't do that. The null checks stay as they are, so an omitted bound is still open. "from" is left as sent, which already catches a start date at midnight.

The tests need to exercise this directly. The sales in the fixture are probably created today, so calling gst-summary and sales-register-excel with from=today&to=today should return the same count and totals as an unbounded call. Under the old comparison those sales would fall past midnight and be dropped. It's probably worth checking whether other report endpoints still use a <= to comparison that needs the same treatment.